In the gunship's sub-mode, choosing the linear (LINE) path does not make the aircraft fly straight on. It should hold its current height, heading and speed, just as the autopilot's stabilize mode would, rather than steer to whatever autopilot targets were left over.

When the linear option is picked, the handler runs ExplicitInit, returns if aiInput is null, then calls aiInput.SetParametricPath(), clears isInOrbit and plays the click sound. The autopilot targets APAltitude, APHeading and APSpeed are not touched. The path therefore follows stale values, probably from the orbit or an earlier mode, and the gunship climbs, dives or turns when it should carry on straight. The fix is to set those three targets from the aircraft's own state before SetParametricPath runs, taking them the way the autopilot's stabilize does. Altitude is projected 2.5 s ahead from Velocity.y so a climb or dive settles instead of bouncing back, and it is kept at or above 0. Heading is the current Heading. Speed is ForwardSpeed clamped between FullLiftSpeed and MaxSpeed, so a slow aircraft is not told to stall and a fast one is not given an unreachable target.

Setting the values inside the click handler, rather than changing SetParametricPath itself, keeps any other callers of that method as they are. That should still be checked. A test flies the gunship, switches to sub-mode 1, turns on aim, clicks Linear and waits 20 seconds. It then asserts that the height changed by no more than 10 units, that the velocity turned by less than 2 degrees, and that speed fell by less than 2.